The player test suite has no coverage for several in-game systems. Pausing with Escape, the pause menu's Tutorial, Exit Game and Main Menu paths and their confirmation prompts, the ghost sense (whisper volume, motion blur and aura near a tagged ghost), the HUD black fade, first-person mouse look with its pitch limit, and first-person footsteps on a floor can all regress without any test failing. I want the tests to exercise each of these end to end through the simulated host, so the game's pause, detection, fade, look and footstep behaviour stays pinned as the code changes.

The player fixture today builds the player with cameras, the phone, the first-person arms and a "Feet" object carrying FPV_FootStep, plus the @Level_Status object. It has nothing that represents the ghost sense, so any test of GhostDetector would have to build one on the spot. The existing tests cover starting a game, the phone and the gallery, and they end with NoErrors(). I'm extending the same class with tests for pause, the pause menu, ghost sense, the HUD fade, first-person look and footsteps.

For the ghost sense I want the fixture to own the object, the same way it owns the feet. I'll make a "GhostSense" child of the player and add a GhostDetector to it while it is inactive. Then I set its whisper source, give that source a named clip, give it a small aura texture named "aura", and set DetectorType to 1 before activating it, so that the component's startup sees a fully wired detector. Building it inside one test instead would mean every test that finds "GhostSense" has to know how to set it up. The drawn texture name "aura" also lets the test check Host.Shows("<aura>").

For pause I'll add a small Pause() helper. It presses Escape and runs until "RESUME GAME" is shown, and it includes Host.Describe() in the failure message. The first pause test holds Vertical at 1 and checks that Time.timeScale is 0 and AudioListener.pause is set. It also checks that the player's z position does not move over a second. After clicking RESUME GAME the menu has to be gone, timeScale back to 1, the status STATUS_INGAME, and the player must move more than one unit in a second. The menu test walks Tutorial and Back, then Exit Game to the "QUIT GAME" prompt and answers No. Next comes Main Menu to "EXIT TO MENU?" with No, which should return to "RESUME GAME". Finally it confirms Yes and lands on the Menu level showing NEW GAME. The edge I care about is that each No returns to the pause menu and does not drop the player out of the game.

The ghost test places a "Ghost"-tagged object 5 units ahead. While the detector is inactive the whisper volume must stay 0. After detectorActive is set, volume and blurAmount should settle near 0.75, with a tolerance of 0.74 to 0.76. The MotionBlur on cam1 should be enabled and the aura drawn. Moving the ghost to z 30 must drop the volume to 0 and disable the blur within two frames. That second check guards against the effect sticking on after the ghost leaves.

For the fade, BlackOn should reach about half alpha at 0.5 s, then 1 with blackOn cleared. After that I set fadeSpeed to 0.2 and start the BlackOff coroutine, and the alpha should pass about half at 2.5 s and reach 0. The look test first checks that the arms match cam3's rotation and that AimTarget sits 5 units away. It then raises the phone and feeds Mouse X, expecting about 70 to 80 degrees of yaw. After that it feeds a negative Mouse Y and expects pitch clamped just under 50 degrees.

Footsteps need a floor with a BoxCollider and a CollisionSoundEffect that has one 0.2 s "step" clip and a 0.5 volume modifier. While the player walks but the phone is not raised, OnTriggerStay must not play anything. After RaisePhone it must play at volume 0.5 with StepSound named "step". That probably relies on FPV_FootStep only acting in first-person view, which I still need to confirm before trusting the assertion. Every new test ends with NoErrors().